Two problems show up with the CQG connection. Disconnect is slow: each manual disconnect waits out the whole logoff timeout even though the server has already answered and closed the socket. Editing the connection's password through Edit... and then choosing Connect has no effect, because the connection keeps logging on with the password it first had. A disconnect should end as soon as the server answers. A connect after an edit should log on with the edited options, and any existing accounts should keep working on the new client.

Today CQG.Disconnect clears IsConnected and fires Client.Disconnect without awaiting it. CQGClient.Disconnect sends a Logoff and then blocks in _results.WaitOne<LoggedOff> for up to 5000 ms. The cancellation source it waits on is created only after the send, and nothing ever cancels it. The server closes the socket right after LoggedOff, and the socket library probably drops a message that is followed at once by a close. So LoggedOff never arrives, and the wait runs the full 5 s. I'll create the token source before sending and cancel it from the socket's OnClose. That way the close also ends the wait. The blocking WaitOne will run under Task.Run so the caller's thread isn't held. DisconnectAsync should await the logoff, and Disconnect should only start it. Both go through one LogOff helper that returns a completed task when already disconnected. DisconnectAsync should also mark the disconnect as manual.

For the stale password: Client is built once, on first use, from the options as they are at that point. Connect re-reads Options into _options but keeps the old client. So at each Connect while disconnected I'll drop _client, which makes the next access build a new client from the edited options. Accounts from an earlier connect still hold the old client, so after IsConnected is set I'll call InitConnection again on every session account whose Connection is this one. The snapshot list avoids mutating the collection while iterating.

The tests should pin two things. First, DisconnectAsync finishes well under the 5 s timeout, so I'll assert under 4 s, and the server then shows no logged-on users. Second, a connection loaded with a wrong password fails to connect, then the password is edited through ConnectionEditor and saved, and ConnectAsync logs on as "trader".